The "Open URL" command should take the address the user types, check that the link responds, and add it to the playlist as a network item. If the link doesn't respond, the user should be told it is invalid. Cancelling or entering nothing should quietly do nothing.

Today `OpenUrlCommandHandler` reports the analytics event and then just awaits `OpenUrlMethod()`. I want the whole flow to sit in the handler, right after `AnalysisReportHelper.Report_OpenFile`. That flow is to show `OpenUrlDialog` in the "Main" dialog host, read back a string, check it with `GetWebStatusCode` using a 5000 ms timeout, and then choose between two outcomes. A reachable link goes to `mediaFileList.AddMediaFile` as a `MediaFileModel` with `Path` set and `IsNetworkUrl = true`. An unreachable one shows `UserTipText2`, with the `LinkIsInvalid` resource text and `TextType = true`.

A few edge cases matter. A null or empty result must end the handler with no message. A missing resource string should become "" rather than null. The status check is synchronous, so the user can wait up to the timeout. I also need to check whether `OpenUrlMethod` still has other callers. Tests should cover three things: a valid URL adds one network item, an invalid one shows the tip and adds nothing, and a cancelled dialog does nothing at all.